Several source files carry `using` directives for namespaces that nothing in them references anymore. This adds compiler and IDE noise, hides the real dependencies, and leaves stale links to namespaces that may be moved or deleted. Those directives should go, and behaviour must not change.

This file imports several namespaces that its code probably no longer touches: the SignalR service interfaces in GARDENOR.Core.ServiceInterface.SignalR and GARDENOR.Shared.ServiceInterface.SignalR, GARDENOR.Shared.ApiEvents, the DB context, the T_ELROTRA tables and GARDENOR.Shared.Util.ELROTRA. They are most likely left over from earlier refactoring. The same kind of clutter appears across many files, so I'm cleaning them up together rather than one file at a time. I'm deleting directives, changing a single one, and not reordering the ones that remain, which keeps the change easy to review.

The main risk is a directive that looks unused but isn't: an extension method, an attribute, or a type that is only named in conditional code. I'll rely on the compiler and the IDE's unused-import analysis for each file, and I'll keep everything that is still resolved, such as Shared.Extensions and the DTO namespace. One name could become ambiguous once another namespace is dropped, and in one other file a GARDENOR.Shared.DB.Enums import turns into Shared.DB.Enums, so that file's enum references need a look. No new tests are needed. The proof is a clean build with no new warnings and the existing tests passing unchanged.